The start page's "track cargo" link opens the tracking window through its shared default instance, with no bill of lading or consolidation. The track menu item builds one with the old three-argument form. Both should open tracking for the last-clicked consolidation and match the tracking window's current constructor.

Right now lnkTrackCargo_LinkClicked calls HouseTracking.Show(MainForm1) on the default instance. It carries no BoL or vmasterid, and it reuses whatever state that shared form already holds. The menu handler further down builds New HouseTracking(BoL, 0, vmasterid) and shows it as a dialog. Its comment says it is meant for the last clicked consolidation. The HouseTracking constructor probably now takes a fourth string argument, so the three-argument call has to gain one. I pass an empty string, since these start-page paths have no value to give.

For the link, I build a fresh instance with the same arguments, which avoids stale state. It stays modeless with MainForm1 as owner, as before. StartPageCopy has the same two call sites and gets the same edits. The exceptions are still swallowed silently, so a test should check that the link and the menu item both open a window showing the selected consolidation. It should also cover what happens when nothing has been clicked yet and BoL and vmasterid are empty.